The codebook and object classes use bare names like Connect, Mode and SharedVariables to reach the shared connections and the current run mode. That only works because of ambient imports or name resolution that is no longer reliable, and it leaves readers unsure which object is meant. Every such reference should name the shared VAR holder explicitly, so the project builds cleanly and each read clearly comes from one place.

In CC_TITUL's parameterless constructor and in both TCC_TITUL constructors, the command object's local and server connections are taken from a bare Connect. The id-generation code in CC_TITUL branches on a bare Mode compared against VAR.eMode.slave. The first CC_TITUL constructor already reads O.VAR.Connect.connectionServer. So the file mixes qualified and unqualified access to the same shared state, and the bare names probably no longer resolve, or resolve ambiguously, once the shared holders sit only under VAR. I will qualify the constructor reads as VAR.Connect, which matches how VAR.eMode is already written here. The mode check gets the fuller O.VAR.SharedVariables.Mode, because a bare Mode does not say which holder it belongs to. The other classes, such as CC_RUCENIE, CMETA_TEXT, CMETA_OBJECT, iCMETA_OBJECT and iCMETA_AUDIT, get the same treatment so that no bare Connect or SharedVariables reference remains.

I am not adding a wrapper or changing imports, because that would just move the ambiguity somewhere else. Behaviour should not change: the same connections are assigned, IsCodebook stays True, and the slave-mode branch still selects min(ID_TITUL). A check should confirm that the project compiles, and that CC_TITUL in slave mode still issues the min query while TCC_TITUL picks up the local connection rather than the codebook connection.